The updater's check for a newer app version compares version strings as plain text. Ordering therefore goes wrong for multi-digit parts, so "1.10.0" counts as older than "1.9.0", and some prompts are skipped or wrongly shown. Separately, when unzipping the base resource fails, the failure is ignored and the flow carries on. Versions should compare numerically, and an unzip failure should be logged and reported as a failure.

Right now the server/app version check calls `_currentFlowDataModel.AppVersion.CompareTo(mainAppVersion)`, which is an ordinal/culture string compare. Some components with a different digit count compare wrong, so a server "1.10" may never be seen as newer than a local "1.9". I'm adding a private static helper next to `IsEnableBackCDN` rather than pulling in `System.Version`. `Version.Parse` throws on non-numeric or oddly formatted parts. The strings may also use a full-width "。" as the separator, which I normalise to ".". The helper splits both strings, pads the missing trailing parts with "0", and trims each part. Each part is compared as a `long` when both parse, and falls back to string comparison otherwise. With nulls it just defers to `string.Compare`. A test should cover "1.10" > "1.9", "1.0" == "1.0.0", a "。" separator, non-numeric suffixes, and null inputs.

In `unZipBaseResource`, `unzipResource.unzipRes()` stores its result in `ret`, but a negative value is never acted on right there. The code just keeps going. I'll check `ret < 0`, log through `UpdateLog.ERROR_LOG` with the file name, and return `RET_FAIL` straight away. That way a broken base resource can't be treated as installed. A test should fake a failing unzip and confirm that `RET_FAIL` comes back.